The Thiessen polygon command (DrwThiPol) has no test for the case where it draws the cells as polylines and writes a report. Nothing checks that each COGO point gets exactly one closed cell clipped to the chosen boundary, that each cell carries the right area and is tagged with the point it belongs to, or that the report lists those areas. Without such a check, a regression in how cells are traced from the cell lines and the boundary could go unnoticed. A test for a small, hand-checkable layout is wanted.

DrwCmdUtils.ThiessenPolygons takes its choices from prompts: whether to draw polygons, whether to report, the boundary, which points, and the output form. The replies I need are "Polygons", "Report", the boundary handle, "All" and "List". It looks like the drawing and report choices are saved in the registry under C3DTools/DrwThePol as DrwPol and GenRep. If I leave them set, later tests that run the command would pick them up, so I reset both to "No" in a Finally block even if the command throws.

I want a layout whose answer I can work out by hand. I use a 20 by 10 closed boundary and five points: (3,4), (9,1), (17,3), (15,8), (7,8). I chose them so that every Delaunay triangle is acute and its circumcentre lies inside the boundary. That way every Voronoi vertex falls inside the boundary, and I avoid vertices outside it, which is a different edge case. Each cell is the boundary cut by the half-planes nearer its point. The exact areas are 2255/48, 30725/924, 35201/880, 126059/3080 and 2175/56, and they add up to 200, the boundary's area, which is a good cross-check.

The test should pin down four things. First, there are exactly five new polylines, not counting the boundary, which I leave out by ObjectId. Second, each cell belongs to the right point. I match cells by their DSMW_XDATA "Location" value, formatted with SupExtPoint3d.ToStringXYZ to "0.00", and not by the order they are created in, which the command does not promise. Third, each area is correct to six decimal places. Fourth, the report has the line for point 1: its number, 46.9791666666667 (that is 2255/48), a second value of 23.4895833333333, and the description "P". The points are added with FiguresTests.AddCogo, and the boundary with the existing Poly helper.